In the section mesh code, the vertex-buffer-object handling uses bare numbers: the buffer count of 2 at creation and deletion, and array positions 0 and 1 when binding for drawing and uploading. A comment already says these slots match the index and interleaved-vertex slot names, but the code doesn't use those names. That makes it easy to bind the wrong buffer or let creation and deletion disagree on the count. Please make every place that creates, deletes, binds or uploads these buffers refer to the named slots and a single shared count, with no change in behaviour.

Today the section allocates its buffer names with a literal array size of 2 and generates 2 names. Release deletes 2 names through the same array, but only when Systemx.IsMeshBufferModeVBO() is true. The draw path binds m_uiaVBOBufferObjects[1] as GL_ARRAY_BUFFER for the 36-byte interleaved position, normal, texcoord and colour layout, and m_uiaVBOBufferObjects[0] as GL_ELEMENT_ARRAY_BUFFER before glDrawElementsVBO. The upload routine repeats the same pairing: slot 0 gets the index data with GL_STATIC_DRAW, and slot 1 gets the vertex data with m_iVBOBufferUsage.

Nothing here is broken. The risk is that the meaning of 0, 1 and 2 lives only in a comment that already names VBO_IDX_INDEX and VBO_IDX_VNTC. If someone reorders the slots or adds a buffer, they have to find every literal by hand. Missing one in the draw path would bind index data as vertex data. A mismatch between the glGenBuffers and glDeleteBuffers counts would leak names or free names the section doesn't own.

I'll use VBO_IDX_INDEX and VBO_IDX_VNTC at the four bind sites, two in drawing and two in uploading. I'll use one count, VBO_COUNT, for the array size, the generate call and the delete call. Before writing that, I need to check that these three constants are declared in the class. The comment suggests the two index names exist. If VBO_COUNT isn't declared, it has to be added next to them with value 2. They should be const ints so they work as both array sizes and GL call arguments.

I could derive the count from m_uiaVBOBufferObjects.Length in the delete call. That would tie deletion to whatever was allocated, but creation still needs a number from somewhere, and using one constant in both places makes the pairing obvious. Another option is an enum for the slots. That would need casts at every index site and buys nothing for a two-slot table.

The values have to stay exactly 0 for indices, 1 for vertex data and 2 for the count. Otherwise the change stops being a pure rename. The two indices must be distinct and below the count, or the upload would overwrite one buffer and leave the other empty. The release path passes the array by ref with the count, so that count must match what was allocated. The explicit unbinds after drawing don't touch the array, so they need no edit. The byte offsets 0, 12, 24 and 32, and the stride of 36, are layout numbers, not slot numbers, so they stay as they are. I should also grep for any other place that indexes m_uiaVBOBufferObjects with a literal and convert it in the same pass.

A test should confirm that VBO_COUNT is 2, VBO_IDX_INDEX is 0 and VBO_IDX_VNTC is 1, and that after creation in VBO mode the array has VBO_COUNT entries. Where a GL context can be mocked, it should check that the element-array bind gets the index slot's name and the array-buffer bind gets the vertex slot's name, in both drawing and uploading, and that release deletes the same number of names that creation generated.